Test clients made with Join always create their role with whatever career the create-role window picks by default, which may be random. Some tests need two roles of the same school, for example to compare equal boss damage, so Join should let a test choose the career.

Right now Join logs in, waits for CreateRoleWin's CreateBtn, types the capitalised account name into NameInput, clicks create and waits for MainWin. It never touches the career list, so the role gets the window's default, and the doc comment says nothing about careers. A boss-hunt ranking test needs two hitters of one school dealing the same power so that name breaks the tie. That needs a fixed career.

I'll add an optional `career` parameter with a default of 0, so every existing caller keeps today's behaviour. When it is positive, I click the career-th CareerItem(Clone) under Careers/Grid before typing the name. Following the UI path convention, the first item has no suffix and later ones take "#n". I'll update the comment to match. I won't validate values past the grid's size; a bad index would probably just fail the click. The new hunt test, which joins "archer" and "bowman" with career 1, exercises this.